The validation in GameResultValues binds pattern variables with terse names like a2 and tn2, which read as typos and hide what they hold. Give these bindings descriptive names so the checks are easier to follow, and keep every check behaving exactly as it does today.

The validation method binds Accuracy twice: once as a for the 0 to 100 range check, and again as a2 for the double.IsFinite check that catches NaN and infinity. It also binds TotalNotes twice: tn for the judgement-sum comparison and tn2 for the MAX COMBO check. The numeric suffixes exist only because C# forbids reusing a pattern variable name in the same scope. Because of that, tn2 looks like a second value rather than the same TotalNotes. I rename a2 to accuracy and tn2 to totalNotes. The property names themselves are PascalCase, so the camelCase names do not clash with them. I also avoid a bigger restructure that merges the range and finiteness checks into one binding. That would go beyond a naming cleanup.

The conditions, bounds and Korean messages stay exactly the same. mc > totalNotes still runs only when both values were read. Existing tests should still pass as they are. This fits the similar renames being made in the layout, replay comparison and note detector code.